Soldier-type values are spelled through several different enums across the code: SOLDIER_TYPE, SoldierSign, ScriptableTypes.ArmsType and SOLDIER. Nothing guarantees these agree. Every place that maps a soldier type should use a single shared definition, so that a given type means the same value everywhere.

The hero genius lookup switches on soldierType, compared against SOLDIER_TYPE.INFANTRY, ARCHER, KNIGHT and MATERIALS. It returns GeniusInfantry, GeniusArcher, GeniusKnight and GeniusEquip, and anything else falls to default. Other code produces and consumes the same integer through different enums, which probably have their own numbering. BaseProperty's GetMaxSoldierType uses ScriptableTypes.ArmsType, the tiger entry panel uses SOLDIER, and the city battle panel uses SoldierSign. If the values differ, a type selected in one place maps to the wrong genius here, or hits the default and returns 0.

I'm switching all these sites to the GAME_DEFINE.SOLDIER_TYPE_* constants in one pass, rather than picking one of the existing enums to keep. The fourth case becomes SOLDIER_TYPE_EQUIP, which also matches the GeniusEquip field better than MATERIALS. Any remaining users of the old enums still need a look. A test should check that each GAME_DEFINE type returns the matching genius, and that an unknown value still returns 0.